The Ledger code reads its rows through a DBIO helper called `urv`. The name says nothing about what the helper does, so anyone tracing how share percentages or row types are loaded has to go look it up. The same goes for other helpers such as `upu`. These call sites should use the descriptive record-reading entry point that DBIO already exposes. The goal is readable data access, and the behaviour and results must not change.

Today `Ledger` calls `ExtControls.DBIO.urv` in three places. The first is the per-id query chosen through `TemplateText.SelectByFormat`. The second fetches the revision row when `num != 0L`, and that call passes `false` as a third argument. The third is the loop over row types 12/22/32 and 13/23/33. Each returns a `PropertyBag[]`. DBIO already has `ReadRecords(ref DbConnection, string query, bool skipEmpty, bool feedback)`, which builds a command and hands off to `ReadRecordsCommand`. The plan is to point these sites at `ReadRecords` and give `skipEmpty` and `feedback` a default of true. Then the two-argument calls keep compiling, and the revision lookup's `false` binds to `skipEmpty`. `CreateCommand` gets a default for `feedback` in the same way, so `ProductRecord` can drop `upu`.

I could instead keep `urv` as a thin alias. That would leave two names for one operation, so I'm switching the callers. The risk is in whether `urv` used the same defaults. If its two-argument form skipped empty rows differently, or suppressed feedback, the share calculation could quietly change. I should probably confirm that before trusting the true/true defaults, along with what the lone `false` meant under `urv`. Any other callers of `urv` in files I haven't gone through still need a look. A test should pin down, for a fixed dataset, the rows each query returns and the computed share. That includes the case with no revision row, where the share stays 0, and rows of types other than the listed ones, which are skipped.